In the contact-request submit handler on this page, the local string that holds the confirmation text shown after a successful send is named errmsg. A comment has to warn readers that it holds a success message "despite its name", which is confusing to anyone reading or changing the handler. It is easy to mistake it for the error text from the server response. Please rename it so the name says what the variable is, and drop the apologetic comment. What users see, and when they see it, should not change at all.

In this handler the local errmsg starts empty. Each contact branch assigns it a confirmation text. On the phone-call path it gets one of two texts, chosen by whether the current time falls strictly between 09:00 and 17:00. On the visit path it gets a fixed text. After the request, if the server reports a failure, the handler shows Json.GetText(Result["message"]) and returns. Only on success does it show errmsg and then pop the page. So the variable never holds an error. The name is simply wrong, and the comment above it says so.

The fix is a plain rename to successmsg: at the declaration, at the three assignments, and at the final DisplayAlert. The "despite its name" clause in the comment then goes, but I keep the part that explains what the text holds. I considered splitting the message into separate constants or moving the time-window logic elsewhere. That would be a larger change with no benefit to the reader, and the issue here is only naming. The strings themselves, including the 021-5550 prefix, stay exactly as they are. So do the boundary behaviour at 09:00 and 17:00, the failure path that shows the server's message, and the order of the alert followed by PopAsync.

The variable is local, so nothing outside the method can refer to it. I do not need to search the method for any leftover use of errmsg, because the compiler will flag a stale reference anyway. There is no real behaviour to pin down in a test. At most, an existing UI check on the text of the success alert for each branch should keep passing unchanged.